The view model's validation helper exposes a count property named "ValidPropertiesCount", but it actually counts the properties that currently have a non-empty validation error. The misleading name invites wrong bindings and logic. It should be renamed to reflect that it counts invalid properties.

The getter counts entries in _validationErrors whose value is not null or empty, so it reports how many properties are failing validation, the opposite of what "ValidPropertiesCount" suggests. The behaviour is right and only the name is wrong. I'm renaming the property rather than changing the getter to count valid ones. Anything that binds to it probably expects the error count, for example to show or hide an error indicator.

The name also appears as a string in two _onPropertyChanged calls: one after the Error notification when the error dictionary changes, and one in ValidationExceptionsChanged. Both strings have to change together with the property, or bindings will never refresh. Because these names are plain strings, the compiler won't catch XAML bindings or other code still using the old name. I still need to search the whole project, including XAML, for "ValidPropertiesCount". A test should check that raising an error fires a change notification named "InvalidPropertiesCount" and that the value equals the number of non-empty errors.